The ViewModel's font family enum uses a name, TIMES_NEW_ROMAN, that does not match the naming used for the Model's font family. Fonts now pass between Model and ViewModel by numeric value. The Times member should therefore be renamed TIMES so the two sides line up. Every place that switches on the font family must keep choosing the Times New Roman device fonts.

Today this view model switches on FontFamily in three places, and each has a TIMES_NEW_ROMAN case. The first case sets displayFont to _deviceFontTimesNewRomanBold19. The other two set displayFont to _deviceFontTimesNewRoman15 and displayFontBold to _deviceFontTimesNewRomanBold15. The enum member is being renamed to TIMES, and it probably matches the Model's FontFamily name. The new converter in the Utility namespace maps FONT_FAMILY to and from the Model's FontFamily with a plain int cast, so the two enums must keep the same numeric values in the same order. A rename only keeps this code compiling. It does not change what any branch does.

In this file I only update the case labels and leave the device font fields alone, because they name real fonts and not enum members. I still need to find every other use of FONT_FAMILY.TIMES_NEW_ROMAN in the project, including any places that save or read the name as text. A test should check that the converter round-trips every FONT_FAMILY value, and that choosing TIMES still renders with the Times New Roman 19 bold and 15 regular/bold fonts.